The lobby popup misbehaves in three ways. Its "x,y" message position fails to parse on devices whose locale writes decimals with a comma. Its OK button label goes blank even when the button is meant to be visible. And when the countdown ends, the popup sometimes closes without answering Timesup. All three should work on any locale and setup.

Right now the position attribute is split on the comma and each part goes through float.Parse, which uses the current culture. On a German locale "1.5" is read the wrong way or throws. Parsing with CultureInfo.InvariantCulture fixes that, because the definitions are written in invariant form. I am applying the same fix to the other float.Parse calls on definition data, such as the replay award factors. In the OKButtonVisible branch the label is always set to " ", so a visible button loses its text. I only want to blank it when visible is false.

CompleteCountDown calls Hide() first and only then sets isCompleteCountDown. When the prefab has no bounce tween, Hide probably finishes right away and FinishHide runs before the flag is set, so the Timesup response is lost. Setting the flag before calling Hide works whether the hide is synchronous or animated. That is simpler than making FinishHide check later. The test should run the countdown both with and without the animation object and assert Timesup is answered both times. It should also check that the OK label reads "OK" when the button is visible, and that a half parses correctly under de-DE.